The continuation lines of the `totalIncomeSum` expression in the FiskalPRO cash register verifier-state method are indented two spaces further than they should be. I want them re-aligned with the start of the expression so the code reads cleanly and matches the formatting used elsewhere, with no change in behaviour.

The method asks `_transactionOperation.GetTotal()` for a `TotalCashResult` and adds its cash, card, voucher, coin and currency amounts into `totalIncomeSum`, which goes into a new `VerifierState`. The sum spans three lines, and the two continuation lines sit two columns right of where `total.CashAmount` starts after the `=`. The misalignment is the only problem. The arithmetic and the set of fields summed are fine.

I will shift the two continuation lines left by two spaces so they line up under the first operand. I will not reflow the expression into one operand per line or pull the sum into a helper. Either would be a larger edit than a whitespace fix needs and could hide a real change from reviewers. No other code has to change. Because only whitespace moves, existing tests stay valid and no new test is required. A quick check that the ten operands and their order are unchanged is enough.